The heart menu code is hard to follow because its local names say the wrong thing. The variable holding the tagged "Hero" object is named as if it were a landscape screen. In the heart counter refresh, the value read from "coeurs" sits in a name that suggests the receptacle, and the value read from "hearts" sits in a name that suggests the heart. Readers easily mix up which preference feeds which counter sprite. The names should match what they hold, using the same wording as the other menus. Nothing the player sees should change.

Today the menu looks up the object tagged "Hero" and stores it in a variable called landscapeScreen. It then nudges that object's z from -9 to -8, but only when z is exactly -9. Further down, the heart counter refresh reads PlayerPrefs "coeurs" into recep_i and "hearts" into heart_i. It then loads "GFX/Coeurs/recep" plus heart_i for the Recep_Counter image and "GFX/Coeurs/coeur" plus recep_i for the Heart_Counter image. The wiring is correct, but each counter name points at the other sprite. The existing comment has to spell out that the two counters come from different keys, which shows how easily this gets misread.

I only want to rename, not rework. I'm calling the hero variable hero. The "coeurs" value becomes Heart_Bank, because it picks the coeur sprite. The "hearts" value becomes Receptacle_Bank, because it picks the recep sprite. I considered simply swapping the old names, since that would fit the sprites better. But recep_i and heart_i are vague, and the elevator and settings menus are getting the same bank names for the same keys. Sharing those names lets a reader follow one key across every screen. While I'm in the elevator and settings menus, I'm also tidying a few similarly misleading locals there.

Every key, resource path, tag, the 512 by 111 rect and the -9 check stay exactly as they are. Each rename has to cover every use inside its scope, or the code will not compile. I also need to confirm that Heart_Bank and Receptacle_Bank do not collide with other names in the enclosing method. The nudge guard still compares a float against -9 exactly, and a missing "Hero" tag still fails the same way as before. Neither is meant to change here.

A test should pin the unchanged behaviour. With "coeurs" set to one value and "hearts" to a different one, Heart_Counter should show the matching coeur sprite and Recep_Counter the matching recep sprite, not the other way round. The hero should move to z -8 from -9, and a second call should leave it at -8.